The test helper that reads back printed PDFs always waits a fixed 30 seconds for a file to appear. Some tests need a different wait, for example a shorter one when nothing may be printed. The wait should be settable per call, with 30 seconds staying the default.

Right now PagesSince polls the print folder 150 times for the first PDF written at or after dtSince. Its comment says that works out to 30 seconds, so each poll is probably a fifth of a second apart. The count is hard-coded, so every caller pays up to the full 30 seconds. I am adding new print-form tests, such as the bracelet and avizo ones, and some may want a different limit. The simplest fix is an optional iSeconds parameter that defaults to 30, with the loop running iSeconds * 5 times. Existing callers then keep exactly 150 iterations and need no edits. I also want to update the doc comment so it no longer promises a flat 30 s.

I prefer an optional parameter over a second overload or a class-level setting. It keeps the one loop, and it avoids shared state between tests in the "db" collection. A value of zero or less means the loop never runs, so the helper probably falls through to whatever it does when nothing is found. That path still needs a look. The main test to pin down is that a default call still finds a PDF printed within the old window.